The parameter and local names in the Character class are single letters: n, c, s and i. In CreateChar, SetColor and the percent and victory-count setters, you cannot tell from the signature whether n is a name or a number, what c holds, or what s stores. That makes the save-key code hard to read and review. I want these names to say what they hold. Nothing else should change: the keys and values written to PlayerPrefs must be exactly the same, so existing saved characters keep loading.

CreateChar takes n, prof and c. It rejects names that contain '.' or ';' and builds a timestamp string s in the "yyyy/MM/dd HH:mm" format. The key is n, a space, then s. If that key does not exist yet, it writes the key, marks it as the active ".charkey", stores ".name", ".prof" and ".last", calls SetColor, and sets the network percentages, starting with ".nenPercent" at 8. SetColor writes "r;g;b" from c. The setters SetNENPercent, SetSNPercent, SetDSNPercent, SetUpgradesPercent and SetVictoryCount each take a key k and an int i and write that int under their suffix. The logic is fine. The problem is that a reader has to trace each one-letter name to find out what it means.

I am renaming to descriptive names and leaving the logic alone. n becomes charname, c becomes color in both CreateChar and SetColor, and s becomes timestamp, since it is both part of the key and the stored creation and last-played value. The int on the four percent setters becomes percent, and on SetVictoryCount it becomes count. I avoid "name" for the character name because Character derives from MonoBehaviour, which already has a name property. A parameter called name would hide it, and readers could mistake the character's name for the GameObject's. I keep k for the key parameter. It appears the same way across all the getters and setters in the class, and renaming only some of them would be less consistent than leaving it.

The same kind of cleanup applies in SaveLoad.Awake. There, g, i and n are the GameObjects found by "_GameManager", "_Interface" and "_Networks", and I will name them manager, interfaceObject and networks. interface is a C# keyword, so that one needs a suffix. All of these are locals, and their only role is to look up components.

Renaming locals is invisible outside the method. Renaming parameters of public virtual methods is not quite the same. Positional callers are unaffected, but any caller that uses a C# named argument such as n: or i: will stop compiling. I need to search the project for named-argument calls to CreateChar and the setters, probably from the UI or from SaveLoad, and update them. Subclasses that override these methods can keep their own parameter names. That is legal C#, though it would be tidier to align them, so overrides still need a look. If anything reaches these methods by reflection or through Unity message strings, parameter names don't matter.

None of the strings used to build keys change. The ".name", ".prof", ".last", ".color" and percent suffixes, the " " separator and the date format all stay, so keys written before the rename resolve the same way afterward. The existing checks on the name also keep the same conditions: the '.' and ';' rejection and the CharkeyExists check that skips a same-minute duplicate. I am not revisiting those behaviors here.

A test should confirm the rename changed nothing. After CreateChar with a given name, profession and color, the stored key should be the name, a space and the timestamp. The ".name", ".prof", ".last" and ".color" entries should hold the expected values, with color as "r;g;b". The percent entries should hold their initial values. Each setter should still write the passed int under its suffix, readable through the matching getter. Beyond that, the project compiling cleanly is the main check for the parameter renames.